The forms disagree on what the simplified and traditional Chinese entries of the shared `_Language` enum are called. This file uses `Language_C` and `Language_TW`. Other forms use `Language_CN`, `CHN`/`CHT`, `CN`/`BIG5`, `Chinese`/`Taiwanese`, `SChina`/`TChina` and more. Every form should compare `Language` against one agreed pair of names. That way the project builds against a single enum, and each screen keeps picking Chinese or English text exactly as it does now.

Here three places branch on `Language`: the input-string lookup, `GetOutputString` and `SetTip`. Each compares against `_Language.Language_C` and `_Language.Language_TW`. The first picks `Input_C` or `Input_TW`, `GetOutputString` picks `Output_C` or `Output_TW`, and `SetTip` picks `str_C` or `str_TW`. Any other value falls to the English table or string.

The other forms spell the same two entries in eleven different ways, so the enum's members don't line up across forms. The agreed names are now `简体中文` and `繁体中文`, and every `Linguister` and helper like these has to switch together. I'm renaming the references rather than adding alias members to the enum for each old spelling. Aliases would keep the sprawl alive, and they invite the case where two names that should match end up with different underlying values. I should check that the enum itself carries exactly these two members, and that nothing still uses an old spelling. That includes code that saves or loads the language setting, which probably relies on the numeric value and not the name.

The branch structure stays the same, so the English fallback for any other value is untouched. The comments in this file still mention `Language_C`/`Language_TW`, so they need a look for wording. A test should set `Language` to each Chinese value and to one other value. It should then confirm that the input and output strings come from the `_C`, `_TW` and `_E` tables respectively, and that the tooltip text follows the same pattern.